The jelly wobble on a character ignores the character's own height. Each step sets the y scale to a fixed value, so any character whose starting y scale is not 1 snaps to the wrong size as soon as it wobbles. When the wobble ends it is left at height 1, not at its original height. The wobble should squash and recover relative to the character's original height, so characters of any size keep their proportions during the wobble and after it.

When `JellyAnime` and `JellyAnimeON` are both true, the wobble advances `Jellyframe` once per frame. Each step writes an absolute y into `transform.localScale`: 0.9, 0.7, 0.67, 0.66, 0.8 and finally 1. The x and z scale stay as they were. The comment says it outright: the wobble ignores `OriginalH`. A character whose y scale starts at anything other than 1 jumps to those fixed heights, and after the last step it is left at 1 instead of its own height. That is the bug.

The class already keeps `OriginalH`, which is probably the starting y scale captured elsewhere in the script; I still need to check where it is assigned. The direct fix is to multiply each step's factor by `OriginalH`. The whole curve then scales with the character, and the last step restores the exact original height. I keep the six-step table instead of replacing it with a lerp or a curve, because the wobble's timing and shape are meant to stay the same. Only the reference height changes. I also update the comment to say each y is a multiple of `OriginalH`.

For an `OriginalH` of 1 the result is identical to today's. If `OriginalH` is never set and defaults to 0, the character would collapse flat, so I need to confirm it is initialised before any collision can start the wobble. A test should start a character at a y scale such as 2, trigger the wobble, and check that the lowest y is 0.66 times 2 and the final y is exactly 2.